Two things in the web report viewer don't work as they should. First, collapsing a drilldown group after sorting leaves detail rows visible: the page after a DrillDown request should hold only the header and the collapsed group row. The test for this also sends the item's name where the viewer expects its toggle identifier, and it only checks a prefix. Second, a report with a map fed by a shapefile should deliver the polygon shapes and rule-driven colours in the page model, even when the shapefile sits in a folder whose path contains spaces.

The viewer test class serves every report through OnInitReportOptions. Today that callback only adds the "Sales" data source and, when set, the browser export settings. It gives a test no way to hand in its own report definition. The map scenario needs one, because the shapefile path written into the RDLC has to point at a folder created at run time. So I am adding a private Stream field and assigning it to reportOption.ReportModel.Stream in the callback. When the field is null, which is the case for the existing tests, the model should probably fall back to loading by reportPath as before. That is worth confirming.

The drilldown assertion is wrong on two counts. It picks the one ItemModel with a non-empty ToggleInfo but sends its "Name" as ToggleName, while the viewer matches toggles on the ToggleInfo identifier. It also only compares the first six texts and then checks that "E1" is absent, which hides any leftover rows. The cause in the item model is that a textbox whose name is not already in ToggleItemsModel gets a fresh ReportToggleInfo that is never registered. A DrillDown request therefore cannot find it. Registering it under the item name, prefixed with the subreport name inside a subreport so the same name in two subreports does not collide, and calling AddToggleInfo fixes the lookup. With that in place the test should send the ToggleInfo value and assert that the toggled texts are exactly Region, Product, Amount, East, 3, 60.

For the map, the serializer turns the shapefile source into a file location through Uri.AbsolutePath. For a path containing spaces that gives escaped characters, so the file is not found. LocalPath gives the real file path. It also builds colours with System.Windows.Media types, which are probably not available where these web tests run. Switching to System.Drawing.Color and writing the fill through GetColorString keeps the JSON a colour string. The embedded-polygon branch becomes an else-if, so a layer that reads a shapefile is not then overwritten by its MapPolygons.

The new test copies regions.shp and regions.dbf into a temp folder deliberately named "shape data <guid>" so the space is exercised. It rewrites the SHAPEFILE placeholder in ViewerMap.rdlc to that path and loads it as the report stream. Then it requests page 1 of the page model. Before I can write exact assertions on shapes and colours I need to see what the page model and the report data actually contain. For now the test writes both to /tmp files: the page model JSON, and the output of ReportHelper.GetReportData built from a ReportModel with the same Sales data source and the stream rewound. This leaves the test without assertions until I have seen that output.

Once the output is understood, the test should pin down three things. The polygon layer's MapFields must come from the shapefile rather than being empty. The shape colour mappings must come from the colour rule. The default fill must be serialized as a colour string. The .dbf is copied too because the converter probably reads attributes beside the .shp.